The options window lists every database and window setting (name order, treble, grid lines, callings, print preview, warnings, Dove address, renumbering, method line style, print format, peal or quarter peal database, import and export choices, map key, default ringer), but the boxes are not tied to the stored settings. Opening the window should show the current values, with sensible defaults for anything never set. Save should write back only what was edited. A Reset button should restore the defaults without clearing the default ringer or map key. Otherwise the window is of no use for changing how the program behaves.

The form already has its controls, the two change flags (databaseSettingsChanged and windowsSettingsChanged), SetDataChanged, saveBtn and a ringerCache for the default ringer box. What it lacks is any code that connects them to storage. Database settings live as named strings behind database.Settings()->Data, read with Get(name, default) and written with Set. Window settings are typed properties on WindowsSettings. I need to fill the form from both, write each back, and reset.

Most of the database options are plain check boxes holding a boolean. If I write populate, save and reset as three separate lists of assignments, the names and defaults will drift apart. So I'll keep one table of check box, setting name and default. Populating compares Get(name, default.ToString()) with "True". Saving writes Checked.ToString(). Because bool.ToString produces "True" and "False", the round trip holds. A value stored in another case, such as "true", would read as unchecked. I'm accepting that because the strings are only ever written by this code and by their defaults.

The radio options are pairs, plus one group of three. For a pair, setting the wanted button to false does nothing on its own, so I need a helper that, for false, checks the other RadioButton in the same parent. That only works if each pair sits alone in its container, and the designer layout should be checked for that. The method line style has three buttons, so I map "Long", "AllBells" and anything else to longLine, allBells and normalLine directly. An unknown stored value falls back to normal. Print format is read through rwFormat but saved from pealBoardFormat, which is equivalent as long as those two form the pair.

Populating and resetting differ only in where the values come from. I'll have one routine take a lookup function: settings.Get when populating, and a lambda returning the default when resetting. The window options are passed as plain booleans, all false on reset. The default ringer is parsed with uint.TryParse. A missing or non-numeric value becomes an invalid id, and the selector's index becomes -1; a valid id goes through ringerCache.FindIndexOrAdd. Reset deliberately leaves the default ringer and the map key alone, since they are personal rather than defaults, and marks both groups changed so Save writes the restored values. Save writes a group only if its flag is set, then clears both flags and disables saveBtn. The database values are persisted when the database itself is saved, not at that point. An empty selection saves the invalid id as the default ringer.

Disposal also has to release ringerCache, which holds native data, along with components. I'll add a helper that disposes both and nulls the cache so a second call is harmless. The form's Dispose path probably needs to call it, and that still needs a look. Whatever opens this window has to call the populate method with the current settings. The other readers of these names, such as the merge window reading "DefaultRinger" and the website links form, must use the same keys and defaults.

Tests should cover these cases:
- A round trip where every option is set, saved and re-read.
- An empty settings store showing exactly the listed defaults, for example ShowTreble and the warnings on, surnames-first off, Ringing World format and full peals.
- Reset leaving the default ringer selection and map key unchanged.
- A non-numeric DefaultRinger giving no selection.
- An unknown MethodLineType showing normal.
- Saving after editing only a window option leaving the database settings unwritten.